Several identifiers in the agent's code misspell "Button" as "Buton". Examples are the window's maximize/restore glyph constants and a view model's backing field for the action-button flag. They should be spelled correctly so the code reads cleanly and is easy to search. Behavior must not change.

The discovery window holds two private string constants for the maximize button's glyph text, "1" for maximize and "2" for restore. Both names have "Buton" instead of "Button". They are used in the state-change handler, which sets btnMax.Text and its tooltip depending on whether WindowState is Normal. The configuration view model has the same typo in the private field behind ShowActionButton. It appears in the getter, in the equality check and in the assignment. I rename all of these in place. The values and the logic stay exactly the same.

Everything I rename is private, so bindings and callers outside these classes should be unaffected. The public ShowActionButton property was already spelled correctly. XAML binds to that property, not to the field. Before finishing, I still need to search the project for any remaining "Buton" occurrences. A test adds little here. The useful checks are that the project compiles and that the maximize and restore glyphs and tooltips still toggle as before.